The popup panels in our forms get rounded corners from a freshly created GDI region every time they are shown or repositioned. Those region handles are never freed, so GDI objects build up the longer the app runs. That can lead to rendering failures or hitting the per-process GDI limit. Every popup should keep its rounded corners without leaking a handle on each call.

At the moment, the popup-positioning code in Frm_MasterBank passes CreateRoundRectRgn's result straight into Region.FromHrgn and assigns it to pnlPopup.Region. The popup code in Frm_MasterBarang, Frm_MasterAkunKas, Frm_TransferBarang, Frm_MasterSupplier_Baru and several other forms does the same with pnlPopupContainer. Region.FromHrgn copies the region data into a GDI+ Region and does not take ownership of the native HRGN. So each call leaves one region handle behind, and this code runs whenever the popup is shown or moved.

My fix keeps the handle in a local, builds the Region from it, and then releases it with a DeleteObject P/Invoke from Gdi32.dll, declared next to the existing CreateRoundRectRgn import in each form. Deleting right after FromHrgn is fine because the managed Region holds its own copy. The corner sizes and the +1 width/height padding stay as they are. I am not moving to a GraphicsPath-based region, because that would change how the edges render. The form that rounds both pnlPopupContainer and pnlPreviewKartu needs the same treatment in both branches. I still need to check the remaining forms that use CreateRoundRectRgn. A useful test would open and close the popup repeatedly and confirm the process GDI object count stays flat.